When a cosigned (certificate-signed) document has a pre-positioned signature mark, downloading its content with the marks drawn in (type MarksInDocument) does not draw that signature. Once the signer has signed, the downloaded PDF should show the signature stamp and the signer's identifying text at the mark's position, just as other mark types already appear. Without it, people who fetch the marked copy cannot see who signed where. Marks of the authentication-stamp type should also be drawn in that download, like signature-title marks already are.

In PkiMarkHelper the mark-to-PDF conversion switches on mark.Type. VisualRepresentation has its own case, which skips the mark without logging unless the caller asks for visual representations to be converted. SignatureInitials goes through GetSignatureInitialsPdfMarkAsync, and SignatureTitle goes through GetAuthenticationStampPdfMarkAsync. DocumentMarkType.Signature and DocumentMarkType.AuthenticationStamp have no case, so they fall to the default branch. That is probably why a cosigned document's Signature mark never appears in the MarksInDocument download.

For a certificate signature, the Signature mark is where the signer's visual representation belongs. So the natural fix is to let Signature share the VisualRepresentation case rather than write a separate converter. It then gets the same treatment and the same opt-in through convertVisualRepresentation. AuthenticationStamp gets drawn like SignatureTitle does, by GetAuthenticationStampPdfMarkAsync, since both are stamps of the same kind. Adding case labels keeps one code path per kind of drawing, and callers that do not want visual representations still do not get them. I still need to check that the MarksInDocument download path passes convertVisualRepresentation as true. Otherwise the Signature case would be skipped there just as silently.

There are edge cases. A Signature mark whose action is not yet completed, or which is not ready to be stamped, should presumably stay undrawn. That gating probably lives before this switch, and I should confirm it is not bypassed. Simple-signature documents should not change, because their marks go through other types.

For the test, the existing createAsync helper always posts signatureType "Simple". I'll keep the params-style overload delegating with "Simple" and add one that takes the signature type, so current tests are untouched. The summary comment of the test class should also mention that it now covers the marks a cosigned document's download draws.

The real certificate signature cannot complete in the test host, because the site start stops at the PKI SDK licence. So the test creates a CosignedDocument for Ana with a pre-positioned Signature mark on page 1. It then sets, through AppDbContext, the state a finished signature would leave: the mark's IsReadyToBeStamped is set to true and her FlowAction's Status to ActionStatus.Completed. After that, the admin fetches api/documents/{id}/content?type=MarksInDocument.

The test should pin down what is actually drawn, not just that the response succeeds. It reads the result with iTextSharp's PdfReader and looks at page 1's Resources/XObject dictionary. It expects exactly two forms, the stamp and the signer's text. One of them should have stream content containing "Ana", so the signer's name is really in the drawing. Counting the forms guards against the mark being dropped and against it being drawn twice. Checking the name ties the drawing to the mark's own signer.